The Excel convert and Excel merge runs each do the same pre-run checks on their own form controls. They check that a file is listed, that a sheet is chosen unless all sheets are taken, that the custom delimiter has text when selected, and that the output folder exists. The copies have already drifted: only one keeps the note on why a trailing backslash is dropped. I want one shared set of checks so both runs validate, message and behave the same way. A later fix would then land in both at once.

Today RunConvert and RunExtract open with near-identical blocks. Each shows "No files are processing now." when its grid has no rows. Each asks for at least one sheet when the sheet combo is not on item 0 and the sheet list is empty. Each shows the GetString2(-871726386) message and focuses the custom delimiter box when delimiter index 5 is chosen with empty text. Each then trims spaces, CR, LF and tab from the output folder text, drops one trailing backslash, and shows the GetString2(-871726358) message if Directory.Exists fails. The only differences are the controls and the verb, "convert" or "merge", in the sheet message.

I'll pull this into one frmMain function that takes the grid, the two combos, the sheet list, the custom delimiter box, the folder box and the verb. It returns the cleaned folder, or Nothing after showing the message, so each caller becomes two lines. Returning the folder rather than a Boolean avoids a ByRef out parameter, and the callers need the trimmed path anyway. A shared helper class elsewhere would have to import Windows Forms types. Since both runs are partial pieces of frmMain, keeping the function in frmMain is simpler. Both caller files then no longer need Imports System.IO, which moves to this file.

The background jobs have the same repetition in their abort-old, start-new worker thread code, so I'll fold that into a shared CsvSubtractor.StartWorker as well. A test should pin down that each message still fires in the same order, that the verb reaches the sheet message, and that "C:\out\" comes back as "C:\out".